When a project is opened with the standard-operation checkbox unchecked, or the box is unchecked through code, the dependent input fields stay in the wrong enabled state under Mono. dT3_text, for example, remains disabled. The field activation should follow the checkbox however its state changes, matching Windows.

Today the handler that calls GetAllData and then StandardOpModeFieldActivate is wired to StandardOP_check.CheckStateChanged. On Windows that event fires both for a user click and when code sets Checked, so loading a file through SetData refreshes the fields. Mono raises CheckStateChanged only for a click. When SetData assigns Checked, nothing reacts, and fields like dT3_text keep whatever enabled state they had. Switching the Handles clause to CheckedChanged fixes this, because that event fires on both platforms whether the change comes from the user or from code. GetAllData still runs first, so Project.StandardOp holds the new state before the fields switch. I'll keep the method name to avoid churn and update the doc comment to explain the choice. Subscribing to both events instead would run the handler twice on Windows.

The test should set CheckState to Unchecked and save. It should then check that File New leaves dT3_text disabled. After reopening, the box should be unchecked and dT3_text enabled. This pins down that loading a file, not just clicking, drives the activation.